Reading a serialized block whose version is older than the expected one currently tries to convert it through a caller-supplied upgrade routine. We want to stop accepting old block versions: any version other than the expected one should fail with a clear error, so stale data never loads in a half-converted state.

Today `Block<T>` reads the magic, then the version. On an exact match it calls `read`. If the found version is lower, `upgrade` is not null, and `upgrade(reader, out upgraded, foundVersion)` returns true, it returns the upgraded value. Otherwise it throws an `InvalidDataException` naming the magic, the found version and the expected one. That upgrade branch is the only route by which an older block loads. I am dropping support for old formats, so I remove the branch, and every mismatch then reaches the existing throw. The doc comment has to change to match.

I am keeping the `upgrade` parameter in the signature for now so callers still compile, even though it becomes unused. Callers that pass upgrade delegates probably get cleaned up alongside this, and that still needs a look. A newer-than-expected version already threw before this change and still does.

A test should write a block with a lower version and pass an upgrade delegate that would return true. It should then assert three things: `InvalidDataException` is thrown, its message is unchanged, and the delegate is never invoked.